Changing the link count on a ColliderChain while the chain is inactive has no effect. The old links stay around, so the next activation builds with a stale link count. The count should always take effect, whether or not the chain is currently active.

The chainLinkCount setter only rebuilds when chainActive is true and the value actually changed. It calls DestroyChain(true) and then CreateChain(). When the chain is inactive, nothing happens. Existing links cannot take a different count, and the inactive chain probably still holds its chainLinks, so a later CreateChain likely reuses them and ends up with the old count. I'll keep the active path as it is. For the inactive path, I'll delete the existing link GameObjects through DestoryChainGameobjects when chainLinks.Count > 0, so the next CreateChain starts fresh. I'm not rebuilding immediately, because that would activate a chain the user left off.

That cleanup method clears chainLinks and springJoints but not angleSpringJoints, which leaves stale joint references behind. I'll clear that list too. A test should set a new count on an inactive chain, then activate it, and check that the link count and every joint list match the new value with no leftover entries.